The service methods that call the backend API create an HttpClient, a request message and a response on every call and never dispose any of them. Under repeated use this can hold on to sockets and buffers. Each call should release these resources once it finishes.

The CreateMotorista method builds a fresh HttpClient, creates an HttpRequestMessage that posts to the CreateMotorista path with nome, cpf, celular and municipioId, and sets the Basic auth header. It then awaits SendAsync and reads the body as a string on success. All three objects are plain locals, so the connection and the response buffer stay open until the garbage collector gets to them. The same pattern appears across the other service classes, so I'm fixing them together.

The fix with the smallest footprint is a using declaration on the client, the request and the response. Everything is then disposed at the end of the try block, after ReadAsStringAsync has already finished, so the return value is not affected. A single shared or injected HttpClient would be the better long-term design, but it would touch constructors and registration in every service. I'm leaving that for later. A test should confirm the method still returns the body on success and behaves the same on failure.